The game code is cluttered with casts and parentheses that do nothing. In the gameplay controller, every board access in placing and removing a mark converts the point's coordinates to int before indexing the board, and similar noise shows up in the profile winrate text and the emoji grid setup. This makes long, repetitive lines harder to read and review, and hides what the code actually does. Please strip the redundant conversions and grouping so the code reads plainly, with no change in behaviour: same cells touched, same winrate shown, same emoji layout.

Both placeMove and unPlaceMove in GamePlayController index BoardController.chessBoard as chessBoard[(int)point.y][(int)point.x] on every line, then walk down to child objects such as "Empty", "x", "o", "Sang", "Toi", "Xuoi", "Nguoc" and "mask" to toggle them, reset positions or set the mask's fillAmount. The cast repeats more than a dozen times, and it is the only thing making these already long lines longer. Since it is a plain cast on an index, I believe Point's x and y are already integers, so the conversion is an int-to-int no-op. I still want to confirm the Point type's field types before relying on that, because if they were floats, dropping the cast would stop the code compiling rather than change what it does.

The plan for this file is therefore simple: index with point.y and point.x directly and leave everything else as it is. Row comes from y and column from x, exactly as before, and the Find paths, the SetActive values, the xuoi and nguoc lookups at BoardController.cell - 3, and the fillAmount values of 0 and 1 all stay put. I am not introducing a local variable for the cell object, even though the repeated chessBoard[point.y][point.x].transform lookup suggests one. That would be a bigger restructuring than this cleanup asks for, and keeping each line's shape the same makes the change easy to verify by eye.

The same kind of noise exists in other controllers. In ScreenProfileController the winrate divides (double)win by (total * 1.0). The multiplication by 1.0 is redundant once win is already a double, and the extra parentheses around the quotient add nothing, so (int)((double)win / total * 100) computes the same value. The important part is that the outer (int) cast stays. The comment there says the result truncates rather than rounds, and 2 wins out of 3 must still read 66%. The double division followed by multiplying by 100 keeps that. The total != 0 guard is untouched, so there is no new division-by-zero risk.

In EmotionController, the (GameObject) cast around Instantiate(EmotionSample) can go if EmotionSample is declared as a GameObject, because the generic Instantiate overload then returns GameObject directly. The parentheses around StartY in the position calculation are also purely cosmetic. The grid arithmetic must not move: i % 7 for the column and integer i / 7 for the row, so index 9 still lands at column 2, row 1, as the comment states.

Edge cases here are mostly about types rather than values. If Point's coordinates are not int, or EmotionSample is typed as a plain Object, the compiler will flag it immediately, which is the failure mode I want instead of silent behaviour changes. Integer division in the emoji row index must remain integer division. The winrate expression must keep one operand as double, or 2/3 would collapse to 0.

For tests, the main check is that the project compiles cleanly. Beyond that, I want to pin down three things. Placing and then unplacing a mark at a non-square position, for example x different from y, should still affect the cell at row y, column x and restore it fully. A profile with 2 wins out of 3 should still display 66%. The emoji at index 9 should still sit at (StartX + 2·SpaceX, StartY − SpaceY).